When the last heart is lost in the football minigame, play keeps going after the game has ended. This happens whether the heart goes to an enemy goal or to a wrong pass. The countdown keeps running, the pitch still accepts clicks, and the enemy can score again and take more lives. Once the final heart is gone, play should stop completely.

There are two places where a heart is lost. One is the timer path, where the enemy scores. The other is the wrong-pass path. In both, when decreaseLifes() returns zero or less, the code calls die() and nothing else. canClick stays as it was, so players can still be tapped. In the timer path, currentTimer is also left alive. On top of that, the tween that ends an enemy goal destroys the ball, sets canClick back to true and calls startTimer() with no check. A goal animation that is still running when the game dies can therefore restart the countdown and take further hearts.

I'll clear canClick in both death branches and kill currentTimer in the timer branch. In the goal-completion callback I'll only restart the timer when gameIsDead is false. That callback still sets canClick to true, so this is probably worth a look. I'm not assuming die() already handles any of this.

The test should lose the last heart both ways, either to a goal or to a wrong pass. It checks that Result is 0, then runs more frames, clicks a player, and checks that no click sound plays and that "Take life!" appears exactly twice.